The "Reco" message sent to the native bridge from ShowCAPTimeBtn is built with a string that is first set to empty and then overwritten at once. It happens in two places. The pattern adds noise and suggests a meaning it does not have. The variable should be declared where its value is produced, with no change in behaviour.

In ShowCAPTimeBtn there are two places that build {"name":"Reco","body":{}}: one in the earlier branch and one in the tap path. Each declares jsonString as string.Empty, builds the Hashtable with an empty body table, and then assigns JSON.JsonEncode(noteJson) over the placeholder. The empty value is never read, so the first assignment is dead. The same cleanup is being applied across the project: redundant temporaries in VerifyStr, ToString on strings, and a throwaway Hashtable or Texture2D that gets replaced.

I will declare jsonString directly from the JsonEncode result in both places. I am keeping the two copies instead of pulling them into a shared helper. Merging them would be a structural change beyond this tidy-up, and the comment already says the two send the same message. Nothing else changes: the keys, the empty body, the PushAV call and the RedBallButton and CloseFatherBtnClick steps around it all stay as they are. A test, if any, should check that both paths still pass the identical JSON string to PushAV.